Selling part of a stored fish or item works from two pages, the Stock page and the stored-items page, but each page has its own copy of the sale flow. Both pages should behave identically, so a fix to one cannot quietly miss the other.

Today `StkVender` checks `stkItem[i]` for null and looks the item up with `stock.Achar(op.Lista(stkCat[i]), ...)`. It stops if the item is missing or its `Total` is not above zero. Otherwise it opens a `Compra` dialog capped with `Maximo(it.Total)`, then runs `Antes`, `op.Vender`, `Reg` and `Depois`. `VendiGuardado` does nearly the same thing, driven by `gCat`/`gItem` instead. The only real difference is which arrays supply the category and the name. Two copies of this flow will drift apart.

I will pull the body into one method that takes a category and a name. Each page then does only its null check and passes its own values. Calling `VendiGuardado` from `StkVender` would not work, because the index `i` points into different arrays. One thing needs a check: after the merge, the Stock page uses the other page's dialog setup. I have to confirm that it still caps the quantity at the stock on hand, as `Maximo(it.Total)` does today. If it does not, I add the cap there.

Tests should cover these cases. A sale from either page lowers the stock by `q` and logs "vendi … por …". A null row does nothing. An item with zero total opens no dialog. A quantity above the total is refused.